In the CollideController loop that lets player bullets shoot down enemy bullets, the local variable holding each entry of Main.levelControl.allBullets is named `boss`. That name is misleading: the loop is about enemy bullets, not bosses. Anyone reading or changing the damage or miss handling could be confused by it. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

The inner loop walks Main.levelControl.allBullets and stores each RoleController in a local called `boss`. It then skips entries whose collideCtrl cannot collide with ColliderType.playerBullet. It tests overlap with CheckCollide against collideModels. On a hit it either calls Deading(true) when maxHp is at or below zero or applies getDamage(roleCtrl.attack). After that it calls HitSomething and returns. When the circles overlap but the hit does not count, it calls notHitSomething instead. None of that involves a boss. The name was probably carried over from a similar boss-collision block, and the comments around it already speak of "enemy bullet". I'll rename the local to `bullet` everywhere inside the loop body. That covers the CanCollideType check, the CheckCollide argument, the maxHp test, Deading, getDamage, HitSomething and notHitSomething.

This is a pure rename inside one scope, so the control flow stays the same. That includes the early return after one destroyed bullet and the continue for non-collidable bullets. I should check that `bullet` doesn't shadow or clash with another identifier in the enclosing method, such as a field or an outer local. Since nothing else references this local, no other file needs changes. A test isn't really needed beyond confirming it compiles. A bullet-versus-bullet check would confirm that damage, instant death at maxHp ≤ 0, and miss reporting still behave as before.